Validating a purchase quote crashes with a null reference when the vendor card has no buying details. Such a vendor should be treated like one with no credit limit, so the credit-limit check is skipped and validation continues instead of throwing.

When the purchase quote has a card, the validator loads the vendor through GetObjectById, casts it to ISupplier, and checks vendor.BuyingDetails.CreditLimit.Value against decimal.Zero before fetching the card balance history. It already guards against a null vendor, but not against a null BuyingDetails. A supplier without buying details, which probably happens for some cards, throws at that property access and aborts the whole validation. The comment in the code already says a limit of zero or less means no limit, so "no buying details" fits the same skip path.

I will add a null check on BuyingDetails in the same condition, short-circuiting before CreditLimit is read. This keeps the balance-service call inside the block unchanged. CreditLimit.Value is still read without a check, so whether CreditLimit itself can be null still needs a look. A test should validate a quote for a supplier whose BuyingDetails is null and expect no exception and no credit-limit error.